The geodatabase bridge loses or hides data in several ways. Pending inserted rows can be dropped when a geodatabase is closed or everything is released, and open cursors stay alive. After closing, the closed geodatabase still counts as current. "WGS1984" maps to the wrong spatial reference. Delete, read and fetch failures are swallowed without any message. A feature class created without a geometry field throws instead of reporting. Writing a feature with no shape is not caught. SQL splitting lowercases the whole statement and splits inside names. Each of these should work correctly or report a clear error.

There are two teardown paths. Close calls WriteObjectFlush() with no argument, applies pending edits, disposes cursors and nulls the slot in Geodatabases, but it leaves CurrentGeodatabase pointing at the released record. The loop that releases every geodatabase skips null slots and disposes each Geodatabase and its CursorRows. It never touches the InsertRowCursor dictionary, ReadRowCursor or CurrentRow, so rows buffered in insert cursors are never written. In that loop I flush and dispose each insert cursor, then dispose the read cursor and current row, all before the geodatabase handle goes away. In Close I call WriteObjectFlush(true). I take the flag to mean a forced final flush, but I still need to check its signature. At the end of Close I set CurrentGeodatabase to null, so later calls hit the existing null guard and do not run against a dead handle. The summary comment needs to say this.

The read paths have a related leak. Each time a new cursor is opened for a feature class or table, ReadRowCursor is overwritten without being disposed. I dispose the old one first in both branches. The empty catch around MoveNext in read and in fetch-by-cid hides real failures as end of data. Those catches should report through C_MSG_DISPLAY_ERROR_C, naming the feature or cid and giving the exception message. They should still fall through to the existing not-read handling so the return behaviour stays the same.

The delete path has empty catches too, so a failed Delete carries on to SchemaBuilder.Build() as though it worked. There I report the error and return ok early without building. After a successful build, the model lists are pruned by comparing GetName() case-insensitively to the raw feature argument. The Features and Tables dictionaries, however, are keyed by GetFeatureTableClassName(feature). That function probably normalises qualified names, so the two can disagree and leave stale definitions behind. I compare normalised names on both sides instead.

In the change-feature path, the hard cast to FeatureClassDescription throws when the input has no geometry field, which the existing comment already admits. An `as` cast with a "geometry not set" message and an early return turns the crash into a report. In the write path the shape check uses FindField(ShapeField) < 0. That only asks whether the field exists, and on a feature class it always does. What the code actually means is that no geometry was supplied, so I check whether RowBuffer[ShapeField] is null. The existing Geomnull branch then applies as intended.

The WGS1984 branch maps to 32601, a UTM zone, when it should be 4326. For SQL, the statement is lowercased and split on "select", "from" and "where" as plain substrings. That changes literals and names and splits inside words such as "wherever". I use Regex.Split with word boundaries and IgnoreCase and drop empty parts, which keeps the spelling of everything else. This needs System.Text.RegularExpressions. Whitespace next to the keywords is kept, as before. A keyword inside a quoted literal still splits, and I leave that as it is.

Tests should cover several cases: rows written and then closed, and rows written and then released, both persist; after Close the current geodatabase is null; "WGS1984" gives 4326; a query with a mixed-case literal, and one with a column containing "from", split correctly; deleting a missing table reports an error and returns false; a feature write without a shape triggers the geometry message; and repeated reads that switch features do not leak cursors.